Several pages listen to the same message from the price hub but read it as different types; a quote, for example, is a Stock on one page and a Price on another. Today only some of these listeners reliably get a usable value, and a listener that throws on the main thread can take down the app. Every registered listener should receive the message in its own type, and one failing listener must not affect the others.

Right now SignalRClient.On<T> attaches each handler with hub.On<T>, so the hub client decides how to bind the arguments. When two pages register the same method name with different T, the client probably binds the payload using the parameter types of one registration and hands that object to every handler. A page expecting a different type then gets the wrong object or a cast failure. That failure happens inside Device.BeginInvokeOnMainThread, outside the hub client's own dispatch, so nothing catches it there.

My plan is to register every handler as JsonElement and deserialize inside the main-thread callback with JsonSerializer.Deserialize<T>, using one shared JsonSerializerOptions with PropertyNameCaseInsensitive, since the payload is probably camel-cased and the models are Pascal-cased. Each handler then builds its own T from the raw text. I wrap deserialization plus the handler call in a try/catch so a bad payload or a throwing page only loses its own update, much like the hub client's dispatch. Handlers added before the connection exists still go through the same attach action. A test should push a quote and check that the prices page updates the pushed ticker's price and variation while other listeners on the same method are registered.